The singleton field on GoogleMobileAdsDemoScript is called `mee`. Other singletons are misspelled too, such as TrainManager's `Instace`. Callers, including the rewarded-video tests, should use one consistent, readable `Instance` name so the ad script reads like the rest of the codebase and is easier to find.

GoogleMobileAdsDemoScript exposes itself through a public static field, `mee`, which it assigns in Start. The rewarded-video tests reach the ad flow through it in two places: the WatchVideo helper and AVideoNotReadyIsQueuedShownOnceReadyAndPaidOnResume, which calls ShowRewardBasedVideo directly. The field name is unclear, and it doesn't match the `Instance` convention I'm bringing TrainManager in line with. I'm renaming the field to `Instance` and not adding a property wrapper, because a property would change how the field is accessed without any benefit here.

Because this is a public static field, every reference to `mee` has to move together, or the project won't compile. In this file that means both ShowRewardBasedVideo calls. Other scripts probably reference `mee` too, so I still need to search the whole project for them. Behaviour doesn't change, so the existing assertions stay as they are. For example, the test still expects "Analytics error: Failed To Load Video Ad" and no "Ads: showing". Passing them is enough to confirm the rename.